The service method that reads the users of an environment should query the directory reader in the LDAP connection library. Another LDAP manager type can shadow that reader inside the services namespace. The file also imports namespaces it does not use, which may keep it from building.

Today the method builds its configuration with GetConfiguration(environment) and then calls `new LDAPManager()`. That name is meant to come from the `Prirenor.LDAPConnection` using directive. The file sits in `Prirenor.LDAP.Services`, and the merge side now has a manager of its own, probably a type named LDAPManager in an enclosing namespace. A type in an enclosing namespace wins over anything a using directive brings in, so the short name would bind to the wrong class or not compile. I will spell out `Prirenor.LDAPConnection.LDAPManager` at the call site. A using alias would also work, but the name appears only once here, so full qualification is the smaller change.

I am also dropping the imports of `Prirenor.LDAPConnection.Entities.Connection` and `PrireNor.Caching`. The `Entities.VO` import stays, because it still provides LDAPConfiguration. Other files that import those two namespaces still need a look. The merge tests use a fake service and never reach this call, so a build that resolves the right type is the main check.